The shoulder-contact checks in CraftController's FixedUpdate and ApplySideMoves compare isOnShoulder against a local variable that is always true. That variable is declared fresh in each method and used only for this comparison. It hides the simple meaning of the check and adds noise to code that runs every physics tick. I want those checks to read as plain boolean tests. Behaviour must stay exactly the same: leaving a side boundary or being pushed back off it still clears the shoulder state and stops looped sound 11.

Right now both FixedUpdate and ApplySideMoves start by declaring a local shoulderFlag set to true. Each method then guards its shoulder cleanup with isOnShoulder == shoulderFlag. In FixedUpdate that guard sits in the branch that resets touchingSides, touchingLeftSide and touchingRightSide to false. In ApplySideMoves it appears twice: once when the craft is on the right side with horizInput <= 0, and once when it is on the left side with horizInput >= 0, in both cases outside the pause state. Each guard sets isOnShoulder to false and, if musicPlayer exists, calls StopLooped(11).

shoulderFlag is never reassigned, so comparing a bool to true is the same as testing the bool directly. The local only adds indirection and makes a reader wonder whether the flag was ever meant to change. I could instead promote it to a field or a named constant, but nothing varies it. Keeping it would only keep the confusion. So I drop both declarations and test isOnShoulder directly in all three places. Where a declaration line sat, a blank line probably stays behind in each method, which is harmless.

There are no edge cases here. The truth table of x == true matches x for a non-nullable bool, and I am assuming isOnShoulder is a plain bool here. The Translate calls, the pause checks and the boundary comparisons stay untouched. A test, or a quick play check, should confirm two things. First, moving away from a side boundary while on the shoulder still clears isOnShoulder and stops loop 11. Second, when isOnShoulder is already false, StopLooped is not called.